The settings-handling code for the clock units has accumulated noise that makes it harder to read and maintain. Debug strings are built in the DST parse and send paths but never used. There are also redundant conversions, casts and `ToString()` calls, and variables that are declared in one statement and assigned in the next. I want this tidied so the code says only what it does. Parsed DST dates, SMPTE resync times, phone number bytes, second-offset items and the displayed computer time must stay exactly as they are, because these values are sent to and read from hardware.

`ParseDSTsettings` starts by concatenating the first 53 bytes of `dstData` into a local `Temp` string, and nothing reads it. `SendDSTsetting` does the same with a `Temp` that begins as "Send " and gathers the fall days in its first loop. Both look like leftover debugging aids. Because they are locals, I can confirm they are unused just by reading the two methods, so they can go. The rest of the noise is the same kind of thing. `Convert.ToInt32` is applied to a byte that converts implicitly. The `& 63` results are cast to `byte` before being compared with 23 and 59. Declarations are separated from their first assignment, as with `dat`, `offset`, `now` and `temp`. `dt2` exists only to be assigned to `dtpResyncTime.Value`. `ToString()` is called on a value that is already a string.

Most of this cleanup is behaviour-neutral. A byte passed where the `DateTime` constructor expects an int widens to the same value that `Convert.ToInt32` returns. `settings[n] & 63` can only be between 0 and 63, so casting it to byte before the comparison changes nothing. For the phone number, `GetDigits` is presumably returning a string. If it did return null, the old `temp.ToString()` would have thrown, and `Encoding.ASCII.GetBytes` throws on null as well, so we lose nothing. Folding each declaration into its initializer, and inlining `dt2`, leaves the order of evaluation unchanged.

One removal is not entirely neutral, and I want to be clear about it. The debug loop in `ParseDSTsettings` indexes `dstData` up to position 52. On a buffer shorter than 53 bytes, that loop threw before any DST field was read. According to the comment in the method, the receive handler's catch swallows such exceptions, which left the DST arrays untouched. Once the loop is gone, a short buffer reaches the parse loop instead. It may update some entries and then fail on the first index that is out of range. The documented frame is 101 bytes, so in normal operation this should not come up. Still, I need to check the caller to see whether it enforces the frame length before calling `ParseDSTsettings`. I am not going to add a length check here, because that would be a separate behaviour change.

I also considered whether to go further. One option would be to turn the debug strings into real logging. Another would be to restructure the DST loops, or to add validation of day numbers so that an impossible day no longer throws. I am leaving all of that alone. This task is about readability, and the comment in the DST parse already records that an invalid day throws and leaves the rest of the arrays as they were. Changing that belongs in its own decision.

Nothing outside these methods needs to change. The removed locals were private to their methods, and every public signature stays the same. The packet layouts stay the same too: the 20-byte phone field padded with 0x20, the 32-byte DST chunks, and the 5-byte header in `SendDSTsetting`.

A test should pin down the following outputs, which must be identical before and after. A valid 101-byte DST frame must produce the same `dstSpringDates` and `dstFallDates`. A frame with an impossible day must still throw from the `DateTime` constructor. Settings bytes whose masked hour is above 23, or whose masked minute or second is above 59, must still yield zeroes in `SMPTEsyncTime`, and the picker must show 2015-01-01 with that time of day. A phone number containing non-digits must produce the same space-padded digit bytes. For the 181 types, `cmbSecondOffset` must still hold the items -10 to 10 with values 0 to 20.